The tutorial tests build the focus part of a training scene by hand: managers, following camera, focus HUD with the enemy health bar, the focus interface with its screen input, and the resource meter with sliders, glows and buttons. This is a near copy of what the shared focus scene builder in the focus tests already does. They also repeat the GameManager lines that open a level in focus, keep their own child-object helper, and check timed animator flags with paired waits and asserts. Any change to how a focus scene is laid out then has to be made in several places. The tutorial tests should reuse the common scene pieces and helpers and keep only what is specific to a training scene, with their tests passing as before.

Today `FocusHud` in the tutorial tests builds, line by line, everything a focus scene needs. That means the FocusModeManager and AnalyticsManager, the FollowCamera and CameraShake on the main camera aimed at the enemy, and the FocusHUDController with its EnemyHealthBar slider. It also means the FocusInputManager and the FocusInterfaceManager with its FocusInput, and the FocusModeBar with focus and frenzy sliders, the FocusMeterUI button, the Inner Healing button, two glows switched off, and the enemy's Volley set to 1. The `Focus` class constructor does almost the same for the focus tests. The two copies only differ in the extras each adds. A local `Child` helper is repeated here too, and the tap lesson sets GameManager's mode and starting enemy the same way FocusElementsTests does.

I am splitting the `Focus` constructor. The new static `Focus.Parts(s)` builds what every focus scene holds, including a training scene, and returns the HUD and the interface. The constructor then adds the combat-only pieces on top: the enemy power image, tap circle, swipe arrow and the controller references. `FocusHud` calls `Parts` and adds only what a training scene has beyond that. Those extras are the BlockUI and AttackLowUI prompt texts, hidden, and the Inner Healing button wired to `InnerHealingButtonClicked`. I could instead construct a full `Focus` here. But that would put the tap circle and swipe arrow into a tutorial scene that does not have them, and those pieces may affect what the lessons see. Keeping the shared part minimal is closer to the real scene files.

The Inner Healing button is the training scene's own, so it stays here. I build it with the shared `Button` helper from TestGame, passing the handler and asking for it to start inactive, as the old code did. I need to check that the helper's last argument really means inactive. The meter sliders' maxValue of 100 is still set here, because `Parts` does not set it. Volley = 1 moves into `Parts`, as its comment says. I should confirm that the body does it, or the dummy and lesson timings could shift. The glows and the meter button should come out of `Parts` just as before: glows unlit, FocusMeterUI wired to `ResourceButtonClicked`.

The GameManager lines in the tap lesson become `s.OpensInFocus()` on CombatScene, which FocusElementsTests also uses. I drop the local `Child` in favour of the `using static TestGame` one. That works only if the TestGame helper has the same default of staying active with a false-for-inactive option, which `Focus` already relies on when it calls `Child(..., false)`.

In the dummy test, each pair of a wait with an assert that FocusAttack is false, then a short wait with an assert that it is true, becomes `game.FlagTurns(animator, "FocusAttack", true, 1.9f)`, and likewise with 2.9f. The old check after the first turn also compared FocusAttackNo. That stays as a separate assert against Thug_Hook_HeadLeft. I need to make sure FlagTurns checks the flag both before the given time and shortly after it. If it only waited and checked the end, the test would lose its lower bound on the dummy's cooldown.

The tests themselves are the check here. The tutorial lessons, the tap lesson opening in focus, and the dummy's attack timing at roughly 2 and 3 seconds should all pass unchanged. So should FocusTests and FocusElementsTests on the split `Focus`. If a tutorial test starts failing, that probably means `Parts` differs from the old hand-built set in a way the lessons depend on.